Two timer tests each build a developer's timer log post by hand in the same way. Each one sets the subject from the user name, writes a long inline XML body and saves the item. The copies have already drifted apart: one repeats an entry three times at 9 hours, the other writes a single entry at 1 hour. Seeding a timer log in a folder should work the same way everywhere, so that the layout a stop or a sync leaves behind is written once. Other test classes should be able to seed one as well.

Today the start-timer test in TimerTests adds a "CYVETOTimerLog" folder under "Saved Items". It creates a PostItem there with subject Environment.UserName & "_TimerLog". The body is an XML DocumentElement made with String.Concat over Enumerable.Repeat, holding three DeveloperTimerLog entries for INC-001 with TimeTaken 09:00:00, and then the post is saved. The sync test creates "GalreZaDatabase\CYVETOTimerLog" under all public folders. It builds the same kind of post, but its XML is concatenated by hand and holds one entry with TimeTaken 01:00:00. Two copies of one fixture shape is how the 1-hour and 9-hour values drifted apart. Any change to the log schema would have to be made twice, or more often as other tests start needing a seeded log.

I want one shared subroutine on TimerTests that takes the target MAPIFolder and an entry count. It adds the PostItem, sets the subject and a body of that many identical INC-001 entries, and saves. I would make it Friend Shared, like OpenForm, so other test classes can call it. Passing the folder in, and not a path, keeps each caller in charge of where the log lives. The start-timer test uses Saved Items and the sync test uses the public GalreZaDatabase tree, and the two tests create those folders differently. I keep the count as a parameter, but not the duration. The doc comment then says plainly that each entry is 9 hours on INC-001, and the helper stays narrow.

Fixing the duration means the sync test's seeded entry becomes 9 hours instead of 1. That is a real change to its fixture. I still need to check whether anything after "Sync Timer Log" in that test, or in ModalAnswers handling, depends on the 1-hour figure. Any such expectation has to move to 9 hours, or the test will start failing for a reason unrelated to sync. The start-timer test still seeds three entries at 9 hours, which probably means 27 hours on the one date. The txtTimeByDay value it reads back should therefore be unchanged, but I should confirm that.

Edge cases are minor. An entry count of zero would produce an empty DocumentElement, which is still well-formed XML and may be useful later as an "empty log" case. The subject still depends on Environment.UserName, so the lookup by user stays tied to whoever runs the tests, as it does now.

After the change, both tests should pass exactly as before, apart from any sync assertion that was tuned to 1 hour. The shared seeding should show up in each test as a single call, with the folder and count clearly visible. Any other test that seeds a timer log, probably in other files, should also be switched to the shared helper so the duplication does not come back.